The still-image layout lets users choose which corner the captions go in, but the option adds settings, drawing branches and right-alignment handling that we no longer want to maintain. Captions should always sit top left, under the header, with the footer at the bottom centre. The clip's thumbnail property should likewise take only bitmaps, not arbitrary image sources, since it only needs to store what the renderer produces.

Today the layout dialog loads and saves CaptionPosition through a combo box, and _RenderStill uses it to put the caption in one of four corners, left- or right-aligned, with a right-alignment branch in the text drawing helper. I am dropping all of that. The caption is drawn left-aligned at the y offset that the header draw returns, and the footer is drawn at height minus its text height, centred. The corner wording in the _RenderStill comment needs updating to match. The stored CaptionPosition field and any other readers of it probably still need a look elsewhere.

The thumbnail setter currently casts the dynamic value to ImageSource. If that value is not a BitmapSource, it renders it into a DrawingVisual and then into a RenderTargetBitmap before encoding the PNG. Since _RenderStill already returns a BitmapSource, that fallback seems to be dead weight, and together with the ImageSource cast it is the only reason System.Windows and System.Windows.Media are imported. So I cast straight to BitmapSource and remove those imports. The doc comment should then say BitmapSource. The property stays dynamic because of the Mono BinaryFormatter constraint. One edge case: a non-bitmap ImageSource now throws an InvalidCastException instead of being rendered, so I need to check every caller that assigns the thumbnail. Null still leaves the PNG null. A test should check that a BitmapSource round-trips to a frozen decode, that null is preserved, and that captions come out top left under the header.